In the EndBoss, EndEndless and EndLimite result screens, Start sets up the win music in two steps: it stores a MicData in a local variable that is used only once. Tidy this so the request to play the win theme reads as a single line, the same way in all three screens. Behaviour must stay the same.

Right now EndBoss.Start builds a MicData for AudioDefine.bgm_Win with false as its second argument. It stores that in the local _musicData and passes it straight to MSGCenter's RunListener under "PLAY_BGM". The local has no other use. It only adds a line and a name to a method that mostly assigns results to UI fields. EndEndless and EndLimite have the same two lines, so I'm changing all three the same way and the scenes stay alike.

The fix is to build the MicData inline as the RunListener argument. I could instead move the win-music call into a shared helper on BaseScene. I'm not doing that, because it widens the scope and each scene already calls base.Start. Nothing changes in behaviour. The same object is built with the same arguments and sent under the same message name, in the same order before the power text and the NumberScroll setup. No test is needed beyond checking that the win BGM still plays when each result screen opens.